Now that the player collides with lines and shapes, a test run of the "Blobs" level no longer ends by itself: the player lands and stays, so the build test's playthrough never completes. The test should steer the player off the sheet so the run finishes and is counted.

The build test makes the "Blobs" level, switches mode, clicks OnClickPlay, and then just waits with "run 4". It then expects level.runs to be 1 and the local thumbnail and page files to exist. That only worked while the player fell through everything and left the sheet on its own. With real collisions, the player probably lands on a line and stands there. The test play never ends, runs stays at 0, and the files may not get written.

Waiting longer would not help, because nothing moves the player. So I hold the right input, "key Horizontal+ 120", in place of the "run 4" wait, and let the player walk off the edge. That gives a deterministic end, and I keep the same assertions. The risk is a level layout that blocks walking right, so 120 has to be enough to clear the sheet. Any other test that plays a level and waits for it to end needs the same kind of input, probably the rate, browse, my-levels and publish tests.